When an AMEMAIL all_headers step reads an EWS mailbox with REMOVEMESSAGE="yes" and the mailbox holds more messages than fit on one page, not every message is reliably returned and removed. After such a read, every message should come back in the result dataset, and the mailbox should be left empty.

This only adds a test in EwsTests. It sends 25 identical messages to pam, runs all_headers with REMOVEMESSAGE="yes" into the "taken" dataset, then runs all_headers again into "left". The comment says "past the first page", so the EWS read is presumably paged and 25 is presumably more than one page. I still need to confirm the page size in the EWS reading code. The likely way this goes wrong is an offset-based page loop: deleting while advancing the offset skips messages because later items shift down, or the loop stops after the first page. If the loop is broken, either "taken" comes back short or "left" is not empty.

The test fixes two things: "taken" has exactly 25 entries, and "left" is empty. Checking both catches skipped messages and messages counted without being removed. The earlier test around line 107 already checks a count in "left", and this one follows that style using the existing Mailbox helper and Tasks.Run. If the page-walking code needs a fix, I make it separately. This test only pins down the behaviour.